Some identifiers in the gameplay scripts are misspelled. One example is the private collider buffer in ExplodingProjectile, which is spelled "explotion" instead of "explosion". Another is the harpy's spray-preparation method, spelled "Preprae". These typos make the code harder to search and read. The names should be spelled correctly, and gameplay behaviour must stay exactly the same.

In ExplodingProjectile, the private array explotionTarget is allocated in Awake with room for 50 colliders. It is then passed to Physics2D.OverlapCircleNonAlloc when the projectile explodes with a weaponSource. The loop reads each hit collider from that array. The misspelling is only in the name, so the fix is a pure rename to explosionTarget at the declaration, the allocation, the overlap call and the indexed read. The field is private, so nothing outside the class can refer to it. Because it is not serialized either, renaming it cannot break Inspector data.

I am doing a plain rename rather than also tidying the redundant GetComponent<Collider2D>() in the loop, because mixing in behaviour-adjacent edits would make the change harder to review. The same spelling pass renames PrepraeToSpray to PrepareToSpray in ZombieHarpyControl, along with its call site. No new test is needed. Compiling confirms that no reference was missed, and explosions should still damage targets within radius * scale as before.